In the TPS profiles panel code, the click handler for profile items and the method that gets a profile for a panel item both store the item's position in a variable called `num`. The name does not say what the value is, so readers have to work it out from context. Rename it so the meaning is plain, with no change in behaviour.

Both places take `this.itemPanelProfiles.Items.IndexOf(item)` and keep the result in a local called `num`. In the click handler, the value is checked against -1. If it is a real position, it indexes `MainForm.InstrumentSettings.Profiles` to build the `dlgEditProfileTPS` dialog. In `GetProfile`, it is checked to be at least 0 and below the count of the `List<InstrumentProfile>` data source, then used to index that list. Otherwise the method returns null. In each case the value is a position in a list, so `index` says what it is and `num` does not. I am making this a pure rename. I am not also pulling the repeated data-source cast into a local or changing the bounds checks, so the change stays easy to review and clearly keeps behaviour the same.

Each variable is local to its method, so the rename affects nothing outside the method. Still, every use has to change together, or the code will not compile. In the click handler that means the -1 check and the `Profiles[...]` lookup. In `GetProfile` it means both halves of the range check and the list indexer. The delete-mode branch in the click handler never reads the variable, so it stays as it is. No new test is needed. Existing tests for opening the edit dialog on a click and for `GetProfile` returning null for an item outside the list should still pass unchanged.